When several switches of the same type are selected, the total track length in the status bar is wrong. Today only the first switch of each type contributes its connected branches, so a second identical switch adds nothing. For two selected 24611 switches whose straight branches meet, the status bar should read "2x24611 - Gesamtlänge" followed by twice the straight branch length (2 × 0.1883 m, formatted to four decimals). Each selected switch should count every one of its branches that leads to another selected track, so the displayed length matches what the user has actually selected.

The selection length is summed per group in `gleisbestand`, one list of selected pieces per key, with `selgleise[0]` taken as the representative. For plain two-point pieces that is fine: the code multiplies the full length by `selgleise.Count`. For pieces with more points, meaning switches, it loops only over the points of that first piece. For each point with a number above zero it finds the neighbouring track, either through `BplAnschlussgleispunkt` or, failing that, by searching for a track at the point's position within 0.001 while excluding the piece itself. It adds `GetGleislaenge` for that point only when the neighbour exists and is selected. Every switch after the first is ignored, and the comment says so as though it were intended. It is still a bug.

The fix is to loop over every switch in `selgleise` and, inside that, over each switch's own points. The position search must then exclude the switch currently being looked at, not `selgleise[0]`. Otherwise the second switch would find itself at its own endpoint and count that as a neighbour. Multiplying the first switch's result by the count would look simpler and matches the plain-piece branch, but it is wrong. Which branches lead to selected tracks depends on where each switch sits, so each copy has to be checked on its own. The length can still be read from `bplgleis.BplGleisTyp`, since all pieces in a group share a type. The comment has to be reworded so it no longer claims only the first piece counts.

Edge cases: two switches that connect through the same point each count their own branch, so both straight sections show up. I think that is consistent with how the totals work per piece, and the test comment will state it outright. Point 0 is still skipped. Unselected neighbours still contribute nothing.

For the test I build a plan with two selected 24611 switches. The first runs from (100,100) with its straight end at (100.1883,100). The second runs back from (100.3766,100) to the same point. The diverging ends touch nothing. After `Öffnen` on a temporary file written in ISO-8859-1, the `statusLabelAuswahl` text must be "2x24611 - Gesamtlänge" plus `2 * 0.1883` formatted with F4 and " m". I build the expected value with `string.Format` so that the decimal separator follows the current culture in the same way the label does.